The dashboard's Synenix Metadata request history is not safe under concurrent use. New entries are appended and trimmed to the queue length without synchronization, while readers copy the same list, so the history can be corrupted or a snapshot can fail partway. Also, when writing the history to NVS fails, for example on a concurrent-write conflict, the batch is dropped for good instead of being retried. The history should stay consistent, and failed writes should be retried.

Right now `AddRequestHistory` appends to `requestHistoryData` and trims it with `RemoveAt(0)` until the count is within `DashboardDataStore.QueueLength`. All of that happens before it takes `dataStoreLock`. Only queuing into `pendingRequestHistoryUpdates` is under the lock. The getter replaces the list under the lock, but its final `ToImmutableList()` copy runs outside it. So a writer can change the list while another writer is trimming it, or while a reader is enumerating it. `List<T>` allows neither. I'll move the add and trim inside the existing lock block. I'll also wrap the snapshot copy in the same lock, so the returned snapshot is taken consistently. That puts the list update and the pending-update enqueue in one critical section, which the existing comment already assumes ("the item has already been added"). A separate lock or a concurrent collection would split that pairing, and the trim-from-front logic fits a plain locked list well enough.

The NVS update's catch block currently throws `AppTaskException` with `NonRetriableError`, so a transient conflict loses that batch. Switching it to `TaskProcessingJobResult.Error` lets the task framework retry it. I still need to check that retrying the same batch is idempotent. A test should hammer `AddRequestHistory` from several threads while reading the getter, and assert that there are no exceptions and the count never exceeds `QueueLength`. It should also assert that a throwing NVS write yields a retriable result.